Some command strings in the reader code, such as the keyboard-mode and image-upload requests, are guesses, but their comments only say that "no file gives" them. Readers cannot tell which values are unconfirmed or where to check them. Each guess should point to one documented list of assumptions.

Right now the summaries on KeyboardModeCmd ("RDCMXKB1") and ImageUploadCmd ("RDIMXUP", sent as "RDIMXUP0,50,JPG") say that no file gives the command and that another part of the project answers the same one. That wording describes the state of the files, not the status of the value. It also differs from similar notes elsewhere: the numbering of CodeData_ClientParse and the DFU statuses, and the empty SYMBOLOGY and SYMBOLOGYEX enums and dictionaries. So there is no one place to review what is unverified. I will keep each comment's description and replace the file talk with a short "(an assumption, see the README's list)". The README list needs an entry for each of these commands, and the other notes should use the same wording.

Only comments change. LockStatusCheckCmd and both command strings keep their exact values. Any test should pin those strings so that the comment edit cannot change what is sent to the reader. The README list still needs a check that it covers every comment that refers to it.